The XirSys signaling client and its REST test helper have confusing internal names. The websocket client's state fields are named like event handlers (mOnOpen, mOnClose, mOnError) although they only record whether the socket opened, why it closed and the last error. A local variable uses an underscore style that matches nothing else in the file, and the REST helper misspells its content-type field. These names mislead anyone tracing connection state. I want them to read clearly and consistently, with no change in behaviour: same events, same requests, same headers.

The websocket client keeps its connection state in three private fields. mOnOpen is set to true under mEventLock when the socket opens and is returned by the DidOpen property. mOnClose holds the reason string from Client_Close and is passed to the Closed event. mOnError is set in Client_OnError right before that handler calls Client_Close with the same error. None of these is a handler or a callback. Each one is a record of something that already happened. Reading "this.mOnOpen = true" looks like wiring up an event, which is the opposite of what the line does. That mismatch is the whole problem.

So I'll name each field after what it holds. mDidOpen pairs with the existing mDidClose and the DidOpen property. mCloseReason says the string is a reason, not a flag. mError is enough for the last error text. These are private fields, so every reference should be in this file: the declarations, the DidOpen getter, the open handler, Client_Close and Client_OnError. I'll still search the project once in case something reaches them by name, but I don't expect a hit. Renaming the properties or events would change what callers see, so I'm leaving them alone.

In Client_OnTextMessage the parsed message is held in raw_Msg. Nothing else in the file uses underscores in local names, so I'll rename it to rawMsg in every branch: peer connected, peer removed, peers, and user message. That last branch also reads MetaFrom and MetaTo off it to build UserMessageEventArgs. The branch order, the casts to Message<string>, Message<PeersMessagePayload> and Message<UserMessagePayload>, and the early return on a null parse all stay exactly as they are.

In the connect path, mClient is assigned from mWebsocketFactory.Create() with an explicit cast to IWebsocketClient. If Create is already declared to return IWebsocketClient, the cast is just noise. It probably is, but I need to check the factory's signature before removing it. If Create returns something broader, dropping the cast breaks the build, and in that case I'll keep it. The null check on mClient right after the assignment stays either way.

The REST test helper has the same kind of problem. mContenType is misspelled, and it is passed as the content type to Request from the GET-style, DELETE and PUT paths. I'll rename it to mContentType and update all three calls; the value stays "application/json". In Request, the code copies mUser and mSecret into locals user and secret and uses them only once, to build the Basic credentials string. I'll use the fields directly there. The encoding is still ISO-8859-1 and the header is still "Basic " followed by the base64 of user:secret, so the Authorization header should be byte-for-byte the same.

Since nothing should behave differently, a test should pin down that nothing does. After an open notification, DidOpen should be true. A close with a given reason should fire Closed with that exact string and set DidClose. An error should reach Closed with the error text. Each message type should still raise PeerRemoved, the ready event and UserMessage with the same payloads, from and to. On the REST side, requests should still carry "application/json" and an identical Authorization header. The minimum bar is that the project still compiles.